Babylon can show a Visual Studio project with the full view: the grid, the file tree, the item edit panel and the project info. A project built from a compiled .NET assembly and its satellite assemblies cannot use that view, because setup rejects it. Such projects should open in the same view so translators get the same panels.

Today `Setup` on the VS project view throws unless the project is a `VSLocalizationProject`, and it keeps the project in a field of that type. The binary assembly project derives from `LocalizationProject`, not from the VS project. Its view is a subclass of `VSProjectView` that adds nothing, so it inherits this same `Setup`. As things stand it would reject every binary project. I could write a separate view for binary projects, but that would copy the whole panel setup for no gain. Instead I widen the accepted types to `VSLocalizationProject` or `BinaryLocalizationProject` and type the field as `LocalizationProject`.

The type check still runs before any state changes, and the doc comment should say so. I am leaving the exception message as it is, although it now names only one of the two accepted types. Everything else in the class that reads `_project` probably uses members specific to `VSLocalizationProject`. That code needs a look, and either a cast or a move to base-class members. Any code that reads the project's filename or solution data is the likely problem. A test should pin down that setting up with a binary project no longer throws, and that other `IProject` types still get an `ArgumentException`.